The attached-files grid on this form needs to keep showing each file's type description and icon, taken from the shell helper in Clasificadores. Right now the plain ShellServices reference may not resolve to that helper, so the form can fail to build.

For each row of the files table, this loop builds a SuperGrid GridRow. It holds the name, a readable size from BytesToString, the file type from ShellServices.GetFileType, the creation date and the raw size, and it sets the first cell's image with ShellServices.GetFileImage(archivo, false, true). Both calls use the bare name ShellServices. With the other Produccion types around it being added and reworked, that bare name is probably now ambiguous, or it no longer binds to the Clasificadores helper through the file's usings. I still need to check which it is.

The smallest fix is to qualify both calls as Clasificadores.ShellServices. I prefer that over adding or changing a using directive, because a using directive could pull other clashing names into this file. The arguments and the rest of the row stay the same. I still need a look at other files that call ShellServices unqualified, in case they have the same problem. To test it, open a record that has attachments and check that each row still shows the type text and icon.